The configuration window (FormConfigure) is out of step with the current Coefficient control libraries. Its designer code still uses the older member names for list sorting, footer image placement and panel border style, and it names the header control in a form that is probably ambiguous now. The form needs to build and open against the libraries as they are now. It should look and behave as before: the categories and script-item lists stay sortable, and the footer image sits at the bottom right with no border. This matters because the configuration window is how users edit their categories and scripts.

The designer code in FormConfigure declares `header1` as a bare `Header` and gives both `categories` and `scriptItems` `ColumnSortingOptions.SortOnColumnClick`. It styles `footer1` with `GradientPanel.ImageStyle.BottomRight` and `BorderedPanel.BorderedPanelBorderStyle.None`. The sibling FormTokens is being moved the same way. There its footer becomes `Coefficient.Diamond.Footer`, its `ColumnSortingOptions.Off` becomes `NoSorting`, and `ImageStyle.CenterRight` becomes `PositionMiddleRight`, with `GradientPanel` and `BorderedPanel` now under `Coefficient.Diamond`. So the library enums have been renamed and the panel types live in Diamond. The old names used here most likely no longer resolve.

I map each old value to its new equivalent and do not change behaviour. `SortOnColumnClick` becomes `SortBySortDataType`, which I read as the sorting mode that replaces it, and `BottomRight` becomes `PositionBottomRight`. I qualify `GradientPanel` and `BorderedPanel` with `Coefficient.Diamond` to match FormTokens. I write `Header` out in full as `Coefficient.Onyx.Header`, both in the field and where it is constructed. The header stays in Onyx in FormTokens, and qualifying it keeps it pinned there even if another imported namespace also offers a `Header`. I leave `Footer` unqualified, assuming the file's usings resolve it to the Diamond footer that FormTokens now uses. That still needs a look, because if both namespaces still define `Footer`, it would need the same full name. `FormPersist` is left as it is.

The resource names for the button images stay the same, so the `.resx` lookups need no change. Other forms that use these controls probably need the same renames, and I should check them. For testing, the new tray harness starts the real `Main`. A test could open the configure window through the tray menu and check that both lists accept a column click for sorting, and that the footer shows no border. Even a test that only opens and closes the form would catch a designer member that fails to resolve.